The picture book's monster detail and Home's ad points notice can't be tested today. The shared test UI has a large dialog window with no monster panel: no picture, no status, dungeon, kill count, drop or description texts. The small notice that Home opens from its own PanelWindowS prefab has nothing to build from. A monster's picture bundle can't be placed where the game expects it after a data download either. Tests should be able to open a defeated entry's detail with its picture loaded, and see Home credit ad points as gems behind a closable notice.

Right now the shared scene setup builds PanelWindow with three windows. WindowSmall gets its five buttons, the single text Txt and three effects, all built inline. WindowLarge gets four buttons, the texts Txt, TitTxt and TxtEat, and four plain children: Monster, MonsterGraphic, TitLine and Icon. "Monster" is an empty object. So when the picture book opens a monster's detail, the dialog has no MonsterBase to press, no MonsterIcon sprite to take the picture, and no StatusTxt, DungeonTxt, KillNo, DropTxt or MonsterTxt labels to fill.

For the large window I want the monster panel built the way the game addresses it. Monster/MonsterBase becomes a button and goes into the window's button list beside ButtonL, ButtonR, ButtonX and ButtonC. Under it sits a MonsterIcon UISprite. Its atlas is a placeholder UIAtlas on Monster/Atlas, because the loaded picture is probably applied as that atlas's replacement, not as a new atlas on the sprite. The five monster labels join the text list by their Monster/ paths. MonsterGraphic, TitLine and Icon stay plain children. I could add the labels as loose objects outside the window. But DialogWindow only knows what sits in m_buttonObj and m_textObj, so they need to go through Window like the rest.

The picture itself comes from an asset bundle in the save folder, named Monster plus the id padded to three digits, with .unity3d on the end. I'll add a helper that creates AppUtil.GetPathAssetBundleFolder() and writes that file with the text "UIAtlas". I expect the engine's bundle loading reads that text as the kind of asset to hand back, a blank atlas. I still need to check that against the loader before relying on it.

The ad points notice is the second need. DialogWindowManager.OpenEx instantiates a separate PanelWindowS prefab holding its own copy of the small dialog. Test prefabs are text files listing component names, so I need a MonoBehaviour whose Awake builds WindowSmall under its own object. I'll factor the small window out of the common setup into a helper that returns the DialogWindow. PanelWindow and the prefab component can then both call it, and the two copies can't drift apart. The component has to be public and sit at top level so the prefab can name it. It must come first in the prefab, ahead of the UIPanel that OpenEx sets, so WindowSmall exists by the time that runs.

Other files move with this. SystemKit's monster rows need an explanation. The master data needs strength criteria rows, because the detail's status line depends on them. The system text table needs h_0511 through h_0516 for the detail's formats. The picture book test then taps a defeated entry. It waits on IsLoadingMonsterImage and checks TitTxt, StatusTxt, KillNo and MonsterTxt. It also checks that the icon's atlas replacement and sprite name are both "mon1", and that ButtonX removes WindowLarge. The Tapjoy test writes the PanelWindowS prefab first, awards points, and then checks several things: the notice text, the credited gems and gem label, that tab 0 is disabled, and that the ad service is zeroed. Last, ButtonC closes the notice and the dungeon list takes taps again.

One edge case is the ad service balance, which persists across runs. The test reads the starting total and awards it back at the end so the balance doesn't grow with each run.